On the scheduling details screen in the Android app, the date/time table breaks once the screen has built itself. Code that shows, hides or fills the table after setup no longer reaches it, so the date and time entry misbehaves. The table should stay reachable for the whole life of the screen, wherever it ends up in the layout.

Right now dateTimeTable is an expression-bodied property that calls FindViewById on every access, like its neighbours yesNo, question2, date and the rest. The table is found by Resource.Id.dateTimeTable each time. OnCreate probably moves the table elsewhere, for example into another container or a dialog that is not under the activity's content view. After that move, FindViewById from the activity likely returns null, and every later use of dateTimeTable fails.

The smallest fix is to cache the first lookup in a backing field and reuse it with ??=, so the reference taken before the move stays valid. I will leave the other view properties as they are, because they are not moved. One edge case: if something reads dateTimeTable before the view exists, the lookup returns null and nothing gets cached, so a later read tries again. A screen test should check that the date/time controls still answer after the user picks "yes" or "no".